The update check has two problems. When it fails with an error, the CheckError status is immediately replaced by UpToDate, so users never see that the check failed. A stored ignore-version older than the running build also lets updates the user already has be offered again.

Right now, in the update check, an exception is caught, logged with Log.LogWarning, and UpdateStatus is set to CheckError. Execution then falls through to the code after the catch, and that code can call SetUpToDateTime and mark the status UpToDate. The existing comment admits this, so the error state is lost. The fix is to return from the catch block so that CheckError stays. A test should force the manifest fetch to throw and then assert that the status stays CheckError and that the up-to-date time is not updated.

Separately, when IgnoreVersion is set, otherVersion comes from that stored value. If it is older than the executing assembly's version, it is a leftover from before an upgrade. Comparing against it would flag versions at or below the current build as new. I'll raise otherVersion to the assembly version in that case. I won't clear IgnoreVersion, because a comparison floor is less invasive. A test should check that a stale IgnoreVersion below the running version does not produce an update offer.